Several pivot views each keep their own private copy of the same small routine that places a field in a pivot area at a position and makes it visible. One user control even inlines it. I want a single shared way to do this, so default layouts stay consistent and the copies stop drifting apart.

Right now this form's SetDefaultLayout calls a private static ShowField. That method sets the field's Area, then AreaIndex, then Visible. It puts fieldDepartment in the row area and fieldLocationOHQty and fieldOnOrderQty in the data area at positions 0 and 1. At least two other BI forms have an identical private ShowField. The pivot user control writes the same three assignments out by hand, including a loop over its data fields. I'll move the routine into one public static helper next to the existing pivot helpers in the Pivot_UserControls namespace. I'm not using a shared base form, because the user control and the forms probably don't share a base type, and a static utility reaches all of them.

Each caller then drops its local copy and calls the helper. Forms outside that namespace need a using directive. This file probably needs one too, and I still need to check that. The set order stays area, index, visibility, and the BeginUpdate/EndUpdate bracket stays where it is. The mLayoutName text stays "Default". A test should confirm that after SetDefaultLayout each named field lands in the expected area at the expected index and is visible.